Two problems in the certificate manager. First, certificate verification accepts any self-signed certificate, because it never checks revocation and allows an unknown root. A "verified" result therefore says nothing about trust. Verification should pass only when the chain ends in a trusted root and revocation checks succeed. Second, the certificate info reports a key length of 0 for elliptic-curve certificates. It should report the real size, such as 256 for a P-256 key.

VerifyCertificate builds an X509Chain with RevocationMode set to NoCheck and VerificationFlags set to AllowUnknownCertificateAuthority. A freshly created self-signed certificate therefore returns true, which makes the method close to meaningless. I'll switch to online revocation checking and NoFlag, so chain.Build succeeds only for a trusted, unrevoked chain. A self-signed certificate will then verify only after it sits in a trusted root store.

CertInfo.KeyLength reads cert.PublicKey.Key?.KeySize. That legacy accessor decodes only RSA and DSA keys, so an EC certificate never gets a usable size. BouncyCastle is already referenced, so for the id-ecPublicKey OID (1.2.840.10045.2.1) I'll convert the certificate with DotNetUtilities.FromX509Certificate and take the bit length of the curve order N from the ECPublicKeyParameters. All other algorithms keep the existing fallback, which still gives 0 when the key can't be decoded. The cast assumes BouncyCastle returns EC parameters for that OID, which it should.

The existing test asserts that VerifyCertificate is true right after creation. That must flip to false. The test should then set CertStore to "Root", import the raw certificate, assert true, and delete it again. Test cleanup needs to sweep the CurrentUser Root store as well as MY. Adding to the user Root store may raise a trust prompt on some platforms, and online revocation may depend on the network; both deserve a look. The same test should then build a P-256 self-signed certificate, read it from a file, and assert KeyLength is 256.